In the shop setup code, the local variable that holds the big item card instance is called `prefab`. So are its derived locals, `prefab_rect` and `prefab_anchored_position`. The name reads as if it were the prefab asset `prefab_shop_item`, not the card instantiated from it. That makes the block easy to misread and invites mistakes, such as changing the asset instead of the instance. The locals should be named for the card they hold. Behaviour must stay exactly the same: card creation, anchoring, placement, size and wiring.

Right now this block instantiates `prefab_shop_item` into a local named `prefab`. It deactivates it and parents it to `canvas`. Then it takes its RectTransform as `prefab_rect` and anchors it to the top-right corner with a centred pivot and unit scale. It places the card at (-220, -130) and nulls the `canvas` and `camera` fields on its `canvas_button`. Last, it grabs the `shop_item` component into `_shop_item` and sizes it to 140. The block's own comment already calls this object "the big item card", so the variable names disagree with the prose around them. `prefab` sits right beside `prefab_shop_item`, which blurs the line between the asset and the spawned instance.

The fix is a pure rename inside this block: `prefab` becomes `card`, `prefab_rect` becomes `card_rect`, and `prefab_anchored_position` becomes `card_anchored_position`. I am keeping `prefab_shop_item` as it is. It really is the prefab, and it is probably a serialized field, so renaming it could break the assignments saved in the Inspector. I am also keeping `_shop_item`, since it is likely used elsewhere in the class. `card_anchored_position` is still assigned once and then never used. I'm leaving that alone to keep this change a rename only.

I still need to check that no later part of the method refers to the old local names, since they all need to change together or the file won't compile. I should also make sure `card` doesn't clash with any field or local of that name in the class. No test is needed beyond this. I will check that it compiles and that the card still appears at the same anchored position with size 140.